The hammer booster has no level test. Nothing checks that using it from the in-game HUD works end to end: the hammer goes active and its helper menu appears, a tap on a tile clears that tile, one hammer is taken from the inventory, and the strike does not cost a move. Nothing checks either that, once the player has no hammers left, the same button offers a hammer in the store. The hammer only unlocks after a few main levels, so a test needs a level started as if those had been played.

Today `LevelScene.Load` starts a level from the running game with whatever progress the save holds. It never touches `LevelManager.MainLevelLine.LevelsCompleted`, so a fresh test player is probably at the start of the line, where boosters that unlock by level stay locked. The hammer unlocks at the third level. To test it, `Load` needs a way to say "at least this many main levels completed". I'll add an overload that takes a nullable `levelsCompleted` and raises `LevelsCompleted` with `Math.Max`, so a higher saved value is never lowered. The existing `Load` that takes `joinTile` forwards `null`, so current tests keep their behaviour.

The harder part is the hammer's fake tile. The skill loads it from `Templates/Tiles/HammerBlast.tx`, and that template is not available to the test. I could ship a template file as a test asset, but it would drift from the components the skill actually uses. Instead I'll build the object in the test's own world: a kinematic `RigidBody2D`, a trigger `CircleCollider2D` of radius 0.3, a `Tag` named HammerBlast, `HammerBlast`, `Tile` and a "Mesh" child. I'll write it to a `MemoryStream` with `TemplateWriter` and destroy the object. Then I'll swap `TemplateManager.Default.OpenFile` so that exact path returns that stream and every other path goes to the previous opener. I restore the opener once the strike part is done.

The blast's `ExplosionAreaTriggers` would normally be wired in the template data. I set that list by hand to the fake tile's circle collider once the hammer is active, so the strike area is the collider I built.

The scenario uses 5 moves and a red goal of 10, with red, blue and red balls at x 0, 1 and 2 and a green one at x 6. It adds one `BoosterHammer` to the `Inventory` and taps `btnHammer`. After settling, the hammer is active and a `HammerHelper` menu is on the stack. Tapping the blue tile at its world position must remove it from `AllTiles`. The test must count only tiles where `IsFakeTile` is false, or the fake tile inflates the count; three real tiles should remain. The inventory entry for BoosterHammer should drop to 0 and `MoveCounter` should stay at 0. That last check matters because it pins that the strike is not counted as a move.

Finally, with no hammers left, another tap on the button and a longer settle must leave the hammer inactive. The `BuyBooster` menu must come up with `BoosterType.BoosterHammer`. That pins both halves of the button's behaviour, using when owned and offering when not. The test file also needs the `Game.Boosters`, `Game.Inventories`, `System.IO` and `Ixtarex.Templates` usings.